The ribbon's contextual-tab header drawing is very hard to follow because the members it calls have short, meaningless names. It reads the tab's owning ribbon, walks up to the top-most parent ribbon, asks whether the image should be drawn as enabled, blends two colors and gets a lighter shade, all through one- or two-letter identifiers. Anyone fixing a glass or Office 2007 rendering issue here must first work out what each call does. I want these calls to use descriptive names across the ribbon rendering code. What gets drawn must stay exactly the same.

The contextual tab header painter draws the tab image with JNSDJ.DrawButtonImage. For the enabled argument it passes ContextualTab.d(). It takes the tab's ribbon from ContextualTab.yc, and when ContextualTab.e() is true it replaces that with ContextualTab.b(), which appears to return the outermost parent ribbon. That ribbon is then checked for composition and for u(), and the painter itself for the Office2007 visual style. The fill code calls JNSDJ.a(themeColor, Color.White, 0.75F) to mix the theme color toward white. The top gradient calls JNSDJ.c(themeColor, 1f) to get a lighter color. None of these names says what the call does, so every reader has to look up the body. Nothing is broken. The cost is in reading and maintaining the code.

I'm giving these members names that say what they do: IsRibbonVisible for d(), Ribbon for yc, GetTopMostParentRibbon for b(), BlendColors for the three-argument color helper, and GetLightColor for c. This is a rename only. Arguments, argument order and control flow stay as they are, so the output should match pixel for pixel. I could wrap the old names in new aliases instead, but that keeps two spellings around, and the other ribbon painters call the same helpers anyway. Renaming at the definition and updating every caller is cleaner.

The JNSDJ.a name is overloaded. One overload blends colors. A different one draws text along a path in the glass branch of the tab painter. Those two must get separate names, and I have to be careful that each call site is bound to the right overload. A blind text replace would get some of them wrong, so I need the compiler's own binding. The tab painter elsewhere also uses tab.h() for the enabled flag, renderer.brk() to reset text formatting, and RibbonContextualTab.o() to count visible tabs. These should become CommandEnabled, ResetFormat and VisibleTabCount in the same pass, so the rendering code stays consistent. A few names, such as e(), u() and the fields c and mv, remain unclear. I'm leaving them for now to keep the scope tight. They still need a look later.

Because behaviour must not change, the main check is that the whole project builds with no stray references to the old names. Any reflection or designer use of the renamed members also needs a look. A useful test renders a ribbon with a visible contextual tab under Office2007, with composition enabled and disabled. It should include a nested ribbon, so the top-most-parent path is exercised, and a disabled tab, so the enabled flag matters. The resulting bitmaps must match those produced before the rename.